Enemies misbehave around pings and patrol routes. Any Mark in the level pulls the enemy and overrides its hearing, even when the Mark is far beyond the 15-unit range the comments describe. A player who pings far away and then runs or sprints near an enemy is simply not heard. Enemies also often never move on from a patrol waypoint, or never "arrive" at the marker they were sent to. They should step to the next waypoint or finish at the marker once they are effectively there.

In `MoveTo`, the Mark override fires whenever `GameObject.FindGameObjectWithTag("Mark")` returns something and `distancePlayer > 2`. The comment above it promises a 15-unit radius, but nothing checks the enemy-to-Mark distance. So one ping anywhere on the map hijacks every enemy farther than 2 units from the player and shuts off its hearing logic. The fix is to add that distance test to the condition, `<= 15`, so a Mark at exactly 15 still counts. A farther Mark falls through to the normal hearing path. I look the Mark up again for the distance rather than restructuring the block. Caching it in a local would be tidier, but it means reworking code below whose use of the Mark I still need to check.

`Patrol()` and the marker-arrival code both compare x and z with `==`. A NavMesh agent almost never lands on a float position exactly, so `curWaypoint` rarely advances, and the enemy rarely spawns `Trigger_Small_Enemy`, destroys `myMarker` or returns to idle. I replace each exact comparison with `Mathf.Abs(...) < 0.1f` per axis. That keeps the nested-if shape and leaves y ignored, as before. A single planar distance would also work, but the per-axis box matches the existing structure and is close enough at this scale. The 0.1 tolerance has to stay below the agent's stopping distance, or the agent may halt just outside it; I should confirm those settings. The doc comments need to describe the tolerance instead of exact matching.

The ping side changes with this. The ping is now placed only when the last press actually hit the markable layer, and its sound is stopped when it fades. A world test should pin the new behaviour: a ping clicked far from the enemy, then the player running and sprinting, should leave the enemy in `Seek`. Tests for waypoint advancement and marker arrival would also be worth having.